The main parent form no longer builds against the shared code it depends on. The database-open helper, the system select and restore dialogs, the wizard-menu launcher and the default-form initializer now each expect an extra argument. The settings dialog's close-mode value is now spelled differently. Every place where the parent form opens the database or shows these screens needs to compile again and behave as it did before. Dialogs opened from the main menu or at startup should keep their normal, non-wizard titles. Without this, the tool cannot be built or started at all.

The parent form opens a SQLite connection in many places: at startup when a last-used system directory is set, before saving, before switching displays, before the close-time save prompt, around the previous-connection check, and at the top of the main-menu handler. Every one calls SQLCommon.OpenDataBese() with no arguments. The same file also calls InitializeListAndSwitchDefaultForm with two arguments, constructs SystemSelect and SystemRestore with only the owner form, calls WizardMenu with only a form name, and compares the settings dialog result against SupportSoftSetting.CloseMode.Ok. All of these signatures have moved underneath it, so the file is now just a set of stale call sites.

For the database helper, the other new dialogs I'm adding, IPTermAddressCreate and its siblings, already call OpenDataBese(true). I'll pass true at every call in the parent as well, so these call sites open the database the same way those dialogs do. I still need to look at SQLCommon to confirm what the flag means. My assumption is that true probably keeps the behaviour these callers had before. If it turns out false is the old default, I would flip all of them together rather than mix values. Mixing values across call sites that share one SqlConn field and close it in finally blocks would be confusing.

The new boolean on the dialogs is a wizard-display flag. SystemConfigInputDialog shows the shape: when blnWizard is true, a wizard prefix is added to the window title. None of the parent's calls run inside the new-system wizard. They are the startup select dialog, the fallback that launches NewSystemCreate through WizardMenu when no system exists, the restore item in the file menu, and the direct load of the last system. So false is correct for all of them.

The WizardMenu case needs a second look. It launches the wizard's entry form, which might suggest true. But the flag tells the launched form whether it was reached from inside a wizard flow, and here it is the start of one. So false matches the other top-level entries. I should confirm WizardMenu's own use of the parameter before settling this. The early return in the startup path stays as it is; the finally block still closes the connection.

The enum member is now OK, the same spelling the new dialog's CloseMode uses, so the comparison in the settings-menu branch only needs the rename. Its logic, which refreshes the child form when the transmission setting changed, stays the same. The using for SupportTool.Ixg.Connection appears to be unused once these calls resolve elsewhere, so I'll drop it and let the compiler tell me whether anything still needs it.

For testing, the main check is that the project builds. Beyond that, I want to confirm several things. Startup with a saved system directory should go straight to the default form without showing the select dialog. Startup with no SystemData should open the new-system wizard. Restore and system select should show titles without the wizard prefix. Closing SupportSoftSetting with OK after changing the transmission setting should still refresh the child form. Save, display switching and close should each open and close the connection without leaving it open.